The plant form chooses which library a picker opens by comparing the bound property's name against the literal "Tower2". Every other picker gets the boiler library. So the library type is tied to a magic string in a shared helper. A new or renamed tower row would quietly open the boiler library instead of the tower library. I want each library row on the plant form to say plainly which library it uses, so this cannot fail without anyone noticing.

Right now LibRow sets the user assembly type on a LibControl and binds its Mgr to the plant source's LibMgr. It binds Item to the given member. It then infers LibType from the member name: "Tower2" maps to LibType.Tower and anything else maps to LibType.Boiler. This hides a dependency. The helper has to know every member name that needs a non-boiler library. Renaming the Tower2 property, or adding a first tower row that calls LibRow, would get the boiler library with no error.

I'll let the caller pass the library type, with Boiler as the default. The rows that need boilers keep their present calls, and the Tower2 row on tabPage3 names LibraryManager.LibType.Tower outright. I could have made the parameter required, which would be more explicit at every call site. But the boiler rows would then just repeat the current value, so a default keeps the edit small and the behaviour the same. Another option is a lookup table keyed on member name, but that only moves the magic string somewhere else.

I should check the other LibRow callers in this form to confirm each one really wants boilers. If any binds a tower or some other library, it needs the type passed too. A test should bind a plant and confirm tower2LibControl.LibType is Tower while the boiler rows stay Boiler.